When furniture snaps (adsorbs) to a nearby edge while it is dragged up, down, left or right, the snapped distance can come out negative. This happens when the margin to the edge is smaller than the adsorb distance, and the furniture then overshoots or lands in an invalid position. The snap should never produce a negative distance. At worst the furniture should sit flush against the edge.

In each of the four direction branches, the code handles a mouse move toward an edge whose margin is non-negative, on available furniture. If the current height exceeds that margin, it sets height to the margin minus adsorbdistance. The guard only checks that the margin is at least zero. A margin between zero and adsorbdistance therefore yields a negative height. That value is probably then used to move or offset the furniture, which would push it past the edge instead of stopping it.

I'm clamping each assignment with Mathf.Max against zero. This keeps the existing snap behaviour for large margins and pins the result to zero when the margin is too small. I considered changing the margin guard to require a margin of at least adsorbdistance. That would silently drop the snap near an edge and leave topadsorb and the similar flags unset, so clamping is the better choice. All four branches (top, down, left, right) share the same pattern and all need the fix. A test should cover a margin of zero, a margin just below adsorbdistance, a margin equal to it, and a large margin. It should check that height is never negative and that the adsorb flag is still set in each case.